The shared enums that describe chip spot states, aim-for results, step types, run states, injection types, curve types and the start-method processor outcome now use a new set of member names. This immobilization view model still refers to the old members, so it no longer builds against them. Move it onto the new vocabulary so it compiles again and behaves as before: chip results, aim-for outcomes, blank immobilization spots and final spot states should come out the same way they do now, only under the new names.

This view model reads a finished immobilization run and turns its cycles into chip results. It updates the run data and chip information, then reports a StartMethodActivityProcessorState. It builds a placeholder result for an aim-for cycle that has no injections, and labels blank immobilization spots. It derives the step type and aim-for result type from cycle metadata and event ids 96, 97, 99, 100, 101 and 102. It picks the first ligand injection from each sensor curve and sets each spot's state from the run state. Every one of these steps names a member of one of the shared enums. Those enums have moved to new names, so each reference has to be carried over.

The mapping goes name by name, and I want each new name to mean what the old one did in this file. The outcome returned after UpdateChipInformation becomes ChipUpdated. The placeholder and failed-run state OpenForManualImmobilization becomes ChipSpotState.Unused. The blank spot becomes ActivatedDeactivated, and an immobilized spot becomes Active. The step-type and aim-for defaults become StepType.Default and AimForResultType.Default. The six event checks move in their existing order: PreConcentrationTooSlow, PreConcentrationTooFast, AimForTargetLevelReached, AimForOutOfLigand, AimForMaxNoPulses and AimForResponseDecrease. For curves and injections, InjectionType.Ligand and CurveType.Sensorgram now stand where Inject and SampleCurve did. Finished becomes RunState.Ready, and DeviceFailure probably becomes Failed.

The run-state switch needs the most care. Aborting had its own case, which set NotImmobilized, and the default also set NotImmobilized. The new RunState probably has no Aborting member, so that case goes away and anything unmatched falls to the default, which now assigns ChipSpotState.None. Aborted and Failed both map to Unused, as Aborted and DeviceFailure both mapped to OpenForManualImmobilization before. I keep those two as separate cases rather than merging them, so the switch still reads like the run states it covers.

Two spots in the file must stay in step with each other. IsLigandAimForTestInjectionFail recognises the placeholder that BuildResults creates for an aim-for cycle with no injections. It checks the aim-for type, an empty ligand, zero contact time, zero flow and the spot state. If the placeholder's state becomes Unused, the filter has to test for Unused too. Its aim-for check moves from the two old "passed" members to PreConcentrationTooSlow and PreConcentrationTooFast, which stand in the same slots. In the same way, the ligand-injection query and GetFlowCells both filter on the curve type. Both must use Sensorgram, or flow cells and ligand data would come from different sets of curves.

The comment above the event checks says a failure event overrides a pass event, and gives 97 plus 100 as the example yielding FailedMinimumFunctionalLevel. The new names no longer split into pass and fail, so I reword it to say the last matching check wins and that 97 plus 100 yields AimForOutOfLigand. The other view models are being moved onto the same enums at the same time. I should still search the project for any other leftover old member names.

Tests should fix the observable behaviour. A cycle carrying events 97 and 100 should give AimForOutOfLigand, and one carrying only 96 should give PreConcentrationTooSlow. An aim-for cycle without injections should produce the Unused placeholder, and IsLigandAimForTestInjectionFail should filter it out, while a real injection result with a ligand or a flow is kept. Run states Ready, Failed and Aborted should map to Active, Unused and Unused, and any other state to None. The activity should report ChipUpdated.